Two of the background-service jobs in JOBS.md have no tests. Job 5 is the word-group assignment: a non-organic English player draws A, B or C from the config's odds, a stored group is kept, and a French player is set to A. Job 6 is the one-time background download on Wi-Fi. A regression in either would go unnoticed. The test classes also each repeat the same data-manager lookups, level entry steps and word-swiping code, so every new test copies them again. I want both jobs covered and the existing tests kept short and consistent.

The services tests reach the data manager through AppFacade.Instance.GetDataManager() wherever they need it. Job 43 wins the first level by hand: it waits for Letter2_T, drags C-A-T, waits, then drags A-C-T. The play, ads and hint test classes have their own copies of the same pieces. Between them they keep a Level and Progress accessor, a letter-to-Letter{i}_{L} spelling routine, and a "continue into a level" start through Login and CUtils.Go(0). These are being gathered onto the shared Game helper. So here I switch the data lookups to Game.Data and let Job 43 win through Game.Win(host). That way it no longer depends on knowing level 1 is CAT/ACT, and all classes win a level the same way.

For job 5 the group is drawn from SourceData.FileInit.ENWordABCLibprobability when the local config arrives in AppsflyerManager, so the draw is random. To make it deterministic I hook GlobalEvents.LoadLocalJson and set the odds to "0,0,100". A draw should then always land on C. That relies on my listener running before the group is drawn, which I still need to confirm in the dispatcher's ordering. The player has to be non-organic, so I set channel_organic to "Non-organic" and channel_conversion to a paid source. I cover three cases. With no stored group and English, I expect group C and library wordlib0_C. With a stored B under the same odds, B must be kept and wordlib0_B loaded, which shows a stored group isn't redrawn. With Player_Languages_info_word set to 1 (French), I expect A and wordlib0_fr_A. Each case runs in its own Sandbox.Run because they differ in prefs set before start. The assertions wait for BankChecked so the library has actually loaded. I check both PlayerWordGroup and WordInfo.name, since the group alone wouldn't prove the right file was fetched.

For job 6, the default sandbox start is on Wi-Fi with no flag. I wait for PlayerData.Downloadbackground, then list the .jpg files in Application.persistentDataPath. They should be exactly the "1_" entries of the onlineimg list: 1_1, 1_1_1, 1_1_2, 1_1_3, 1_2 and 1_3. I sort them with StringComparer.Ordinal so the order doesn't depend on culture or the file system. I also assert the "downloadbackground" pref is saved, since that is what stops a later start from repeating the download.

The negative cases are harder because "nothing happened" has no event to wait on. I wait until ListBackgroundData is non-null, so the list was fetched and the decision was made. Then I give it three more seconds and check the server log for /puzzlebg/ requests. The level's own background, 1_1_1.jpg, is still fetched by BackgroundChanger, so the expectation is exactly that one name. I use Distinct in case it is requested more than once. One case is Wi-Fi (ReachableViaLocalAreaNetwork) with the flag already set. The other is mobile data (ReachableViaCarrierDataNetwork) with the flag unset, so each condition is tested on its own.

This needs System.IO for Directory and Path. Game.Data and Game.Win have to exist on the shared helper, along with the other pieces the remaining test classes now call: Level, Progress, Spell, Continue, Login, ToMap, Scene and Coins. The per-class copies get removed.

The tests should pin down a few things. The pinned odds must decide the group for a fresh English player, while a stored group and the French rule override the odds. The downloaded set must be exactly the "1_" backgrounds, with the flag saved. Neither a second start nor a start on mobile data should download anything beyond the level's own background. All existing tests must keep passing with the shared helpers and without exceptions.